The handlers in NrReceiveGame that open PopUpAlarmDlg popups store the dialog in locals named popUpdlg, popUpdlg2, popUpdlg3, popUpdlg4 and popUpdlg6. Someone reading the code cannot tell which popup is which without reading the text key passed to Set, and the numeric suffixes look like they track something meaningful when they do not. I want each of these locals to say what its popup reports: ship delivery, squadron delivery, or the particular manual-battle defeat type. This is a readability cleanup only. Which popups open, and the text they show, must not change.

Every popup here follows the same pattern. The code calls UIFormManager.Instance.OpenUIForm<PopUpAlarmDlg> with "PopUpAlarmDlg" and "UI Root", then calls Set with a message, "Round_Alarm", UICom_AlarmInfo.ALARM_TYPE.NONE, "Atlas_Common" and string.Empty. The first method has two such blocks, one under the ship branch and one under the ack.SquadronLength > 0 branch, and both pass notCreated as the message. The defeat handler switches on complete.DefeatType. Cases 1, 2, 3, 4 and 6 each open a popup with the matching ERROR_MANUAL_BATTLE_DEFEAT_n text. Case 5 opens nothing.

The names are generic because of scoping. The ship and squadron blocks sit in separate if bodies, so both can use popUpdlg without a clash. The switch sections all share one scope in C#, though, so each case needs its own name. That is the only reason for the numeric suffixes. They match the case labels only by accident, and popUpdlg with no number in case 1 makes that plain. A reader sees popUpdlg in three places and has to work out from context that they are unrelated dialogs.

I'll give each local a name that describes its popup: shipDeliveredAlarm, squadronDeliveredAlarm, and defeat1Alarm through defeat4Alarm plus defeat6Alarm. The defeat names keep the DefeatType number because that number is the real difference between the cases. It also matches the text key each one uses, so a reader can tie the variable to ERROR_MANUAL_BATTLE_DEFEAT_n at a glance. There is no defeat5Alarm because case 5 creates no dialog, and the gap in the numbering reflects that accurately.

The code itself suggests a bigger refactor. All seven call sites differ only in the message, so one shared helper that opens the alarm and sets the text would remove the repetition, and the locals would disappear entirely. I am not doing that here. The request is about naming, and a helper would change the shape of several methods and need its own review. A simple rename is easier to verify.

Edge cases are mostly about scope. The new names must stay distinct inside the switch, and they are. They must not collide with any other local in the enclosing methods, so I still need to check the rest of each method for an existing variable with the same name. The behaviour described in the comments near the ship and squadron popups stays exactly as it is. The popup opens once after the loop and carries whatever notCreated holds at that point. Whether that behaviour is right is a separate question that this cleanup does not address. Since these are method locals, nothing outside this file refers to them, and no other file needs to change.

For verification, the file only needs to compile and every call to stay identical apart from the variable name. A test, if one is practical against the UI layer, would pin down three things. Each DefeatType from 1 to 4 and 6 opens exactly one PopUpAlarmDlg with the matching ERROR_MANUAL_BATTLE_DEFEAT text. DefeatType 5 opens none. The ship and squadron branches each still open one popup with the notCreated message.